The static class holding the markdown editor's parser and behaviour settings, and the class holding its layout and animation constants, both have unreadable names. Code that scrolls, marks cells, flashes rows, draws focus and token rectangles or handles clicks refers to both classes everywhere, so no one can tell at a glance whether a value is a user setting or a fixed measurement or duration. A few related types used by the renderer, such as the line-type enum and the line parser, have the same problem. They should get clear, descriptive names, with the editor behaving exactly as before.

Right now this file reaches into two static holders whose names carry no meaning. One holds switches and modes: a value compared against zero to decide whether the token and focus rectangles get drawn, a flag that enables smooth scrolling in `ScrollToPosition`, and another flag that is combined with a distance threshold and whether the target changed when a scroll starts. The other holds numbers: the millisecond durations passed to `TimeSpan.FromMilliseconds`, the distance thresholds that choose between the three scroll durations, the padding applied to the top and bottom of the visible rectangle, and the windows behind `IsRecentlyMarked`, `IsRowChangeRecent` and `IsPastDelay`. Because both holders look like random underscores, a reader of the scroll code cannot tell a tunable setting from a fixed metric.

The need is readability, not behaviour. I want the first holder to read as `MarkdownParserSettings` and the second as `MarkdownLayoutMetrics`. In the other files I touch, the line-style enum becomes `LineType`, and the nested parser reached through the table separator call becomes `MarkdownLineParser`. Each rename only changes the prefix at the call site. The member names stay as they are and the arithmetic stays the same, for example the `* 1.1f` slack in the recency checks and the `distance >` comparisons that select a duration.

I could get the same readable call sites with a `using` alias at the top of each file. I won't, because that leaves the real type names unreadable and spreads a per-file fix across every consumer, where it could drift between files. Renaming the types themselves fixes every reference at once, and the compiler will catch any reference I miss. I am also not trying to split the settings holder into smaller classes or turn the metrics into instance configuration. That would change how values are looked up, which goes beyond a naming pass.

Scope is the main risk. Every reference across the project has to move together: the click and drag handling that reads the settings flags and adds a metric to its delay, the renderer that uses the gradient width and the grow and flash timings, and the row layout code that uses the top margin and `LineType.Normal` and `LineType.Unknown`. Files I'm not looking at right now probably reference these types too, so a full build is the real check. Anything that finds these types by string name, such as reflection, serialized settings keyed on a type name, or documentation cross-references, would not be caught by the compiler and still needs a search.

While editing `ScrollToPosition` and the rectangle-drawing branch I keep every condition exactly as written. The branch that compares the settings value against a mode constant currently passes the same arguments in both arms. That deserves its own look later, but changing it here would mix a behaviour change into a rename.

A test should pin down that nothing observable moves. The scroll duration chosen for distances below, between and above the two thresholds should stay the same. Smooth scrolling should stay off when its flag is off. The mark and row-change recency windows should keep their 1.1 factor. The visible-rectangle padding should still be subtracted from the top and added to the bottom. Beyond that, a clean build with no remaining references to the old names is the main evidence the rename is complete.